The `Qdzongji` total method in namespace `Ptpj` uses confusing local names: `decimal1`, `rightmount` and `output`, none of which say what they hold. Rename them after what they contain, the unit price, the quantity and the running total, so the method is easier to read and maintain. Behaviour must stay exactly the same.

`Qdzongji` loads every row of `Qd`, skips rows where `Danjia` or `Shuliang` is null, multiplies the two as decimals and adds the product to an accumulator, which it returns. The logic is fine. The locals are what mislead: `rightmount` holds the `Danjia` value, `output` holds `Shuliang`, and `decimal1` is the running total. Anyone reading it has to map each name back to its column. I'll name the two strings `danjia` and `shuliang` to match their columns, and name the accumulator `total`.

I'll also initialise `total` with the literal `0m` in place of `new decimal(0.00)`, which builds a zero from a double. Both give zero, so nothing observable changes. I'll leave `grossmount`, the conversions and the null check as they are, because reshaping the loop would go beyond a rename. These are locals, so no callers change. A test should still pin down the summed result for a table that mixes null and non-null rows.